Unmarking a row while code is walking through the marked rows breaks the walk. The removal changes the marked-row collection under the live cursor, so the next request for the next marked row fails or misbehaves. Unmarking should leave the cursor usable: the walk continues from where it was and never returns the unmarked row.

Today `UnmarkRow` checks whether `itorMarkedRow.Current.Key` is the row being removed. If it is, it calls `MoveNext`, and then it calls `markedRows.Remove`. Stepping ahead does not protect the enumerator. A .NET enumerator is invalidated once its collection changes, so the next `GetNextMarkedRow` after any removal probably throws instead of moving on. Moving the cursor earlier or later cannot fix that. The cursor has to be rebuilt after the removal.

I'll record the current key before removing the row. After removal I'll count the remaining keys that are less than or equal to that key, take a fresh enumerator, and advance it that many times. This assumes `markedRows` enumerates in ascending key order, which it probably does. If the removed row was the current one, the cursor ends up on its predecessor, and the next advance yields the following row.

What `Current` returns before the walk starts or after it ends still needs a look. A default key of 0 would position the cursor incorrectly.

Tests should cover three cases during a walk: removing the current row, removing a row before it, and removing a row after it. Each should give the correct next row and no exception.